The shared agent-tool types (the tool definition, the handler context and the tool result) are being renamed from the Velrato prefix to the Sila prefix across the project. The alronor AI usage tool still declares and builds its tool, handler and results with the old type names, so it no longer matches the renamed types and will not compile alongside the other tools. It should move to the new names so it builds again. Its behaviour must stay exactly as it is: same tool name, description, empty schema, and the same Arabic replies and fallbacks.

Today `Tool()` returns a `VelratoAgentTool` named "my_ai_usage" with an empty object schema. Its handler takes a `VelratoAgentToolContext` and the arguments, ignores both, and wraps `Run()` in `Task.FromResult`. `Run()` reads usage through `VelratoAiClaudeClient.ReadUsage()`. When that returns Nothing and `ResolveRoute()` gives a non-gateway route, it returns a text result saying the company uses its own Claude key. Otherwise, including when no route resolves, it returns a failure asking the user to retry shortly. When usage is present, it returns the text from `UsageText` with 0 as the second argument. Every result is built with the `VelratoAgentToolResult` factories.

The agent-tool types are being renamed to `SilaAgentTool`, `SilaAgentToolContext` and `SilaAgentToolResult`. The same rename is under way in the company memory tools, the similar-documents insights tool and the engine, where the router choice and attachment reader also move to the Sila prefix. This file has to follow. I am changing only type references: the `Tool()` return type and initializer, the handler lambda's parameter type, `Run()`'s return type, and the three `Text`/`Fail` calls. The class name `VelratoAiUsage` and the calls into `VelratoAiClaudeClient` keep their names because those types are not part of this rename. I will not add an alias or a shim for the old names. The other tools are switching over directly, and keeping two sets of names would only hide places that were missed.

Nothing should change at runtime. The Arabic strings, the 0 passed to `Text`, the double call to `ResolveRoute()` and the order of checks stay exactly as they are. The main risk is that some other file still refers to the old names, so I still need to search the whole project for any remaining `Velrato` agent-tool references, including wherever this tool is registered. A build check should confirm the rename is complete. A test should assert that `Tool()` still has the name "my_ai_usage" and an empty schema, and that `Run()` still returns the same result type and text for each of its three outcomes.